Voiding a non-regular transaction inside a caller-supplied connection currently works by copying the body of the cancel step and the audit step inline, because the existing helpers always use the repository's own `Connection` property. That leaves two copies of the same delete-and-audit logic that can drift apart. The regular transaction repository has the same inline copy. I want the cancel and audit helpers to run on whichever connection the caller is working with. Then the void path and the normal cancel path share one implementation, and both still act on the intended connection.

Right now `Cancel(NonRegularTransaction)` builds the delete query with `GetQueryForDeletingNonRegularTransaction`. It runs that query on the repository's `Connection` property and counts success only when exactly one row is affected. `WriteauditRecord` also creates an `AuditRepository` from that same property. The transactional cancel method gets a `conn` and calls both helpers, yet they ignore it and use the property. The void method further down takes a `connection` argument, and its comment says the delete and the audit must run there. So it cannot reuse the helpers and instead repeats the query building, the `== 1` check and the `MakeAudit` call by hand. The regular transaction repository's void path has the same duplication of its private `Cancel`.

My fix is to give `Cancel` and `WriteauditRecord` a connection parameter and let every caller pass one in. The transactional cancel passes `conn` and the void method passes `connection`. The void method then becomes a call to `Cancel` followed by `WriteauditRecord` with `voidDateTime` and `false`, which matches what it does inline today. I could instead leave the helpers alone and keep the inline copies, but that duplication is the problem I want gone. I also prefer an explicit parameter to swapping the `Connection` property for the duration of a call, since the parameter makes the target connection plain at every call site.

In the transactional cancel path, `conn` is now used where the property was used before. If `conn` and the property refer to the same underlying connection, behaviour stays the same. If they differ, the cancel and its audit now land on `conn`, and that is probably what the method meant all along. `WriteauditRecord` is public, so I still need to check the other places that call it and update them. The regular repository's private `Cancel(Transaction)` gets the same parameter, and its void path uses it.

A test should pin down three things. `Cancel` returns true only when exactly one row is deleted. The void path writes its audit record only when that cancel succeeds. Both the delete and the audit go to the passed connection, not the repository's default one.